In the float-field branch of DebugGUINode's item drawing, the parsed and clamped value lives in a one-letter variable `j`, which reads like a loop index beside `i`. Give it a descriptive name so the parse-and-clamp logic is easy to follow. Behaviour must not change.

The float branch today reads the text with GUI.TextField and tries float.TryParse into `j`. On failure it falls back to m_itemList[i].FloatValue. It then clamps the result: above FloatMax it becomes FloatMax, otherwise below FloatMin it becomes FloatMin. Finally it writes the result back to FloatValue. The logic is fine. The trouble is that `j` sits next to the loop index `i`, so a reader could take it for a second counter rather than the candidate float value.

I'm renaming it to `floatVal` at every use and touching nothing else. That keeps the parse fallback, the if/else-if clamp order and the write-back the same. I'm not pulling the clamp into a helper or using Mathf.Clamp. That would change the code's structure, and with FloatMin above FloatMax the result of Mathf.Clamp could differ from this order. The rename is local, so no other code depends on the name. A test, if one exists, should check that unparsable text keeps the old value and that out-of-range input clamps to FloatMin or FloatMax.